On the manga detail screen, toggling a favourite in the info panel does not show on the screen's own header, and a toggle on the header probably does not show in the panel either. Both should reflect the same favourite state, so users see one consistent mark.

Right now MangaDetailViewModel constructs its own MangaHeaderViewModel through Mvx.IocConstruct, and separately constructs a MangaInfoViewModel, which evidently carries its own HeaderViewModel. That gives the screen two header instances. When ToggleFavoriteCommand runs on the info panel, the preference service records the favourite, but only the panel's header updates its Favorited state, so the screen header stays stale. Rather than keep two headers and sync them through events or re-reading preferences, I take the simplest fix: construct the info view model first and reuse its HeaderViewModel as the screen's header. Order matters, because the info model has to exist before its header is read.

I should check that the info panel's header still receives the manga when the detail's Manga is set, and that nothing else relies on the detail screen owning a distinct header. The test builds the detail view model, sets a Manga, runs the info panel's ToggleFavoriteCommand, and asserts that FavoriteData contains the manga and that detail.HeaderViewModel.Favorited is true. It needs IUIService and IMvxShareTask registered to resolve.